The per-tick ped tracking loop and the dry-fire animation checks are hard to read because their local variables carry numbered placeholder names such as ped2, ped3 and pointer through pointer4. Nothing in those names says which collection a ped comes from or what value a pointer holds. The adrenaline code also multiplies the animation speed by one, which adds nothing. I want these spots to read clearly, with names that describe their role and the redundant arithmetic gone, and I want gameplay to behave exactly as it does now.

The tracking loop walks ManagedPeds with a variable named ped2. For each ped whose Character still exists, it turns on clear-line-of-sight firing. When the current weapon changes, it resets a simulated clip. While the ped is shooting, it lowers the clip by one, and it refills the clip to full once the count is no longer above 1. When a ped with a recorded weapon dies on foot, it drops an EWeapon carrying the remaining AmmoInClip. Peds that die on foot and peds that no longer exist are queued in DeletePeds. A second loop then removes the queued entries, and that loop uses ped3. The two numbered names make the loops look related, and nothing about them tells a reader that one ped is tracked and the other is being removed.

The dry-fire routine has four almost identical blocks. Each one checks whether a deagle fire animation or a pistol blindfire cover animation is playing, reads the current animation time into a Pointer, and pushes the animation forward to a later time if the read value falls inside a window. The pointers are named pointer, pointer2, pointer3 and pointer4, even though each holds the same kind of value. Each Pointer is declared inside its own if block, so the blocks can reuse one name without a conflict. I'll call all four animTime. The numeric suffixes suggest there are four different quantities, and there aren't.

For the loops, I'll name the tracked ped managedPed and the ped being removed removedPed. Those names line up with ManagedPeds and the act of removing from it. I considered shorter names such as ped, but the ManagedPeds/DeletePeds split is the whole reason the loops exist. The existing comments already explain the deferred removal, and they read better once the variable names match them.

In AdrenalineRush, the expression (float)(1f*high) becomes (float)high. Multiplying by one leaves the value unchanged whether high is a float, a double or an integer type. With a double, the product is exactly high before the cast. With an integer, both forms yield the same float. The time-scale call that divides 1f by high stays as it is, because that division does real work.

This is rename-only work, so the conditions must come through untouched. That covers the weapon-change check against None, Unarmed and the recorded weapon, the clip-refill rule at 1, the on-foot death check using CurrentVehicle, the EWeapon constructor arguments including the 5 and the CurrentRoom, and the animation windows of 0.8 to 0.92 and 0.1 to 0.78 with their targets of 0.93 and 0.78. These variables are locals, so no other code can refer to them and nothing outside the method needs to change. I should still search the file to confirm that no other ped2-style or pointer-style local in this class is meant to be renamed at the same time.

Since behavior shouldn't move at all, the checks are a compile and a brief in-game comparison. Tracked peds should still drop weapons with their simulated clip count when they die on foot. Peds that leave the world should stop being tracked, and iteration must not throw. The deagle and blindfire animations should still skip forward and play the dry-fire sound in the same windows. If any automated test covers AdrenalineRush, it should confirm that the value passed to the animation-speed call equals high as a float.